The fixture record factory no longer lines up with the fixture and channel models it builds, so the project does not compile. It still uses old names for the fixture source values, the channel record's mapping-name and metadata fields, and the six-channel LED colour order. It also treats the configured start channel as if it were already the type the channel arithmetic needs. The factory should build again against the current models. It must keep classifying fixtures the same way, as database-backed or manually defined, and keep producing the same channel layouts for every colour order.

Today the factory refers to FixtureSource.Imported and FixtureSource.Generic, builds channel records with the named arguments Name and SemanticMetadata, and maps ColorOrder.RGBWAUV to its six LED channels. The models it depends on have moved on. The source enum now names these cases Database and Manual, the channel record's parameters are MappingName and EnrichedMetadata, and the six-channel order is RGBWAU. None of the factory's logic is wrong; only its names are stale. So I am renaming and not reworking anything. A fixture with a non-empty DatabaseId, or one whose library entry can be recovered, still becomes a database source. A fixture that can't be recovered still falls back to manual. The fader's MappingName and the existing metadata still go into the same record slots.

The start channel needs its own look. currentChannel is seeded straight from config.StartChannel and then advanced pixel by pixel. The loop that keeps a pixel from straddling a universe compares it against channel 512. StartChannel is probably a narrower unsigned type now, so the local variable would take that type and the arithmetic and comparisons would no longer fit. Casting once to int when I initialise it keeps the whole loop in plain integer maths, and I don't have to sprinkle casts through it. I'll still check where currentChannel gets written back into a record, in case that field needs a narrowing cast there.

Other files that switch on FixtureSource or ColorOrder, or build channel records, probably need the same renames, and I should search for them. Tests should pin down a few things. A config using RGBWAU should yield red, green, blue, white, amber, UV in that order. A fixture with a database id, or one recovered from the library, should report Database, and an unrecoverable one should report Manual. A pixel run whose start channel puts a pixel past 512 should begin that pixel in the next universe.